When an action button such as boost becomes usable, its background only fades once toward the highlight alpha and then stays there. That is easy to miss. The background should keep pulsing between its normal alpha and the highlight alpha until highlighting stops, so players notice the button is ready.

Right now StartHighlighting sets isHighlighted, stops any running effect through stopHighlightEffect, and, if bgImage exists, tweens the background alpha from its current value to HighlightAlpha over 0.5 seconds. A single DOTween.To with no loops ends on the target value, so the button just sits at a flat, dimmer alpha. The smallest fix is to make that same tween loop forever with LoopType.Yoyo. It then swings between the starting alpha and HighlightAlpha and keeps going. This is simpler than writing a Sequence or driving the alpha by hand in Update. StopHighlighting and stopHighlightEffect should already kill highlightTween, and that matters more now, because an infinite loop that is never killed would fight any later alpha setting. I also update the doc comment.

The tests should sample bgImage alpha over many frames. The minimum should land near HighlightAlpha, the value should climb back above 0.9 later in the cycle, and once the button is made unusable the alpha should settle at UnusableAlpha.